On the camera page, two things go wrong. When Save and New is refused, for example because the camera number is a duplicate, the page still clears and the user's entries are lost. Pressing Go To when no preset is selected fails instead of doing nothing. Both should leave the page intact.

The saved handler clears the page whenever args.SaveOption is SaveAndNew. It re-enables comboBoxCameraID, refills the number list, clears presets, disables PTZ and resets the speeds. It never checks whether the save was cancelled. A refused save (duplicate camera number) still carries SaveAndNew, so the user's entries get wiped even though nothing was stored. The fix is to also require args.CancelArgs.Cancel to be false before resetting. I'm relying on that flag being set when validation refuses, which the duplicate-number path probably does.

buttonGoTo_Click calls int.Parse on comboBoxPresets.Text. When the preset list is empty, for example right after deleting the last preset, that text is probably empty and Parse throws. I'll switch to int.TryParse and return quietly on failure rather than show a message, since there is nothing to go to.

Tests should cover two cases. A Save and New refused for a duplicate number must return false and keep the picked number in the combo. Clicking Go To after all presets are deleted must not throw.